The smart-rule editor shows the wrong current value (usually NaN) for brightness triggers. It asks sensors for log types they do not use for brightness. Brightness sensors store their reading as State, while motion and weather sensors store it as Brightness. The editor should show the real current reading for each sensor type.

Right now, when a sensor is selected, the view picks a ValueLogType and passes it to sensor.GetValue with double.NaN as the default. For a BrightnessSensor it asks for BrightnessValue, and for every other supported type it asks for CurrentTemperature. Brightness sensors log their reading under State, and motion and weather sensors log theirs under Brightness, so the lookup usually misses and the view shows NaN. The old comment about reading "temperature" suggests this was copied from a temperature view. The wind view has the same pattern: it asks dedicated wind sensors for CurrentGustSpeed when they log State. I'm fixing that one alongside this.

The fix keeps the IsInterface(typeof(BrightnessSensor)) branch and only changes which log types it reads. A per-type lookup table would be more than the two cases need. A sensor that has not yet reported should still fall back to NaN. I am also dropping the unused TorsaRex.Android.Controls using. A test should check that a BrightnessSensor returns its State value and that a motion or weather sensor returns its Brightness value.